When a hero evolves, the player's data does not react: the dispatcher registers no player handler for the hero evolution message, unlike hero level-up. Evolving a hero should refresh the player's state the same way a level-up does, so stats and displays stay correct.

The dispatcher setup wires many game messages to static Player handlers: kungfu level-up and compound, HeroLevelup going to Player.OnHeroLevelup, and several equipment messages all going to Player.OnEquipRefresh. There is a HeroEvolution message type, but nothing is registered for it here. When that message fires, the player side probably never recalculates, and any stats tied to the evolved hero stay stale until something else triggers a refresh.

My fix is to register a Player.OnHeroEvolution handler right after the HeroLevelup registration. I could instead reuse OnHeroLevelup, the way the equipment messages share OnEquipRefresh. I keep a separate handler because evolution may carry a different payload or need different work. I still need to check that OnHeroEvolution exists with the signature AddHandler expects, and what it has to recompute. A test should send a HeroEvolution message and check that the player's derived hero data updates, as it already does for HeroLevelup.